When a Biml file fails to parse, the engine stays in the no-side-effects mode it switches to before parsing. Side effects are then off globally for everything that runs afterward, so later edits and model changes skip their consistency updates without any warning. Whatever happens during parsing, the side effect mode should always come back to consistency side effects. A regression test should show that an unparseable file leaves the mode as it should be.

In the file manager's compile loop, and again in the background parse path, the code sets `SideEffectManager.SideEffectMode` to `NoSideEffects`, calls `AstParser.ParseDocument`, and only then sets the mode back to `ConsistencySideEffects`. That reset is the last statement in the try block. If the parser throws, control goes to the catch block and skips the reset, so the global mode stays at `NoSideEffects`. Each of these try blocks already has a finally block that raises the EndCompile event, so the natural fix is to move the reset into that finally in both places. I could instead put the reset in the catch blocks, but finally also covers the success path, so one statement handles both. Resetting before the EndCompile event means anything that listens for the event already sees the normal mode.

For the test, I need a file that reliably throws during parsing. A small configuration type with a `Guid` property bound to a `Key` attribute works: markup with `Key="none"` cannot be converted, so the parse should fail. I create a `BimlFileManager` over that file and stop background processing. Then the test asserts two things: the single file reports `IsParseable` as false, which confirms the failure path really ran, and `SideEffectManager.SideEffectMode` equals `ConsistencySideEffects`. The mode is global state, so tests that run in parallel could probably interfere with this one. That needs a look.